When the Steam gamepad keyboard is requested for numeric input, it opens in the normal mode. Any other text type opens in password mode, which hides what the player types. This is reversed. Regular text entry should show the typed characters, and numeric requests should get the other mode.

The keyboard wrapper stores `editEndedCallback` in `_currentInputCallback` and then calls `SteamUtils.ShowGamepadTextInput`. The input mode comes from a ternary on `textType == KeyboardTextType.Numeric`. Right now that ternary picks `k_EGamepadTextInputModeNormal` when the type is numeric and `k_EGamepadTextInputModePassword` for everything else. So ordinary text fields show masked characters, which is the bug. The two branches are simply swapped.

The fix is to swap the branch results: numeric maps to the password mode and every other type maps to normal. I am not adding a separate case per text type here. Steam offers only these two modes, so a two-way mapping is enough. How numeric entry is actually masked is up to Steam, and I may want to check that. The line mode ternary, the `desc` argument, the `(uint)maxCharacters` cast and `existingText` all stay unchanged. A test should check that a non-numeric request passes the normal mode and a numeric request passes the password mode.